A new test should be laid out on the selected printer's own page, and saving and reopening it should keep that same size. Today, with no stored paper name yet, a paper size is still forced onto the printer, so the document and answer sheet can come out on the wrong page.

Right now SetPrinterAndPageSettings copies the printer's DefaultPageSettings into MyPrintDocument. It then always assigns GetPaperSize() to PrinterSettings.DefaultPageSettings.PaperSize, whether or not a paper name was ever stored. Only the orientation and margins are guarded by the check for an empty Properties.PageSettings.PaperName. So when nothing has been saved, the paper size still comes from GetPaperSize(), and that probably resolves a blank name to some fallback rather than the printer's paper. The fix is to move the paper-size assignment inside the same non-empty PaperName guard. Then a blank name leaves paper, orientation and margins as the printer has them. I'll make the matching change in the other document class that has the same block, and update the comments to say "paper, orientation and margins".

There's a second gap: FormWorkspace.NewTest only calls AddTest. It probably never applies printer settings to the new test's document or answer sheet. I'll have it call SetPrinterAndPageSettings on both. A test should create a new test and check that the BoundsWidth and BoundsHeight of both the document and the answer sheet equal the current printer's paper width and height. It should check this both right after creation and after SaveAndReopen. Tests that use an explicitly stored paper, like the existing height-826 one, should keep passing.